A link property in the Aquilon2 core gives inconsistent results. A secondary link whose stored value is 0 is treated as pointing at a real group: LinkedGroups tries to load group 0, and the count reports 1, even though item loading already treats any value of 0 or below as empty. On primary links, the cached linked-item list and counts also go stale after linking or unlinking items, and the cached group count can wrongly read 0 after linking groups. All paths should agree on what "no target" means, and counts and caches should match the database after each operation.

Today the SecondaryLink branch that builds the group dictionary returns empty only when TypedValue is exactly -1. Any other value, including 0 or a negative number other than -1, goes on to construct a Group with that id and select it. GetLinkedCount has the same rule and returns 1 whenever TypedValue differs from -1. The existing comment says outright that item loading treats 0 or below as empty, so the two code paths disagree. Unlinking items writes 0 into the back-link attribute, so a 0 is a value that really turns up and should mean "no target".

My fix is to use the item-loading rule in both places: empty when TypedValue is 0 or below, count 1 only when it is positive. I could instead teach callers to write -1, but unlinking already writes 0, and there may be stored data with 0. Widening the check is less invasive and fixes existing rows too. I'll update the doc comment on GetLinkedCount so it says "positive" rather than "not -1".

For primary-link item linking, the code sets _linkedItemsCount to 0 whenever it was -1, before the update. That leaves a wrong count: it isn't the real number, and it is no longer the -1 that means "not computed". The list is reloaded after Item.Update, but the count never is. So I'll drop the early assignment and reset _linkedItemsCount to -1 after the reload, which probably makes the next read recompute it from the database. Unlinking items currently refreshes neither the list nor the count, and its comment admits that. After Item.Update I'll reload LinkedItems through GetLinkedItems(tran) and reset the count to -1 in the same way. Both of these resets sit inside the block that only runs for a non-empty collection, so an empty call leaves the cache untouched, which is fine.

For group linking the code also forces _linkedGroupsCount from -1 to 0, and SetLinkToHolder probably adjusts the count per group. Starting from 0 would then undercount any groups that were already linked. Resetting to -1 here would likely fight with the increments SetLinkToHolder makes, so I'll seed the count from _linkedGroups.Count after the cache is loaded, with a null guard that falls back to 0. It's worth checking that SetLinkToHolder really increments the count and doesn't also add to a count it recomputes itself.

Tests should cover several cases. A secondary link with value 0 should give empty LinkedGroups and a count of 0. Values -1 and other negatives should behave the same, and a positive value should still load its group and count 1. After linking items the count should equal the database count. After unlinking, both the list and the count should reflect what was removed. Linking groups onto a holder that already has some should give a count of the previous groups plus the new ones.